The item tutorial has no end-to-end test. A guest who gets past the level-up and evolution tutorials and reaches rank 6 is sent from the lobby's item prompt to the shop, where the first item draw is free. Nothing checks that this draw completes the item tutorial exactly once, that the next start moves on to the following tutorial instead of asking for items again, or that the top bar's charge button still opens the Charge Shop afterwards. I want a test that plays this path through and pins all of that down, so a regression here is caught.

The test class already drives whole play sessions through GameRun. It can play a guest past the beginner tutorials, log in again, tap through tutorial prompts and dump the screen as text lines such as "001_MainUIView/05_Rank = 6 RANK". Neighbouring tests match those lines with Assert.Contains and Regex. The item tutorial comes after the level-up and evolution steps, so no existing test reaches it. I need a scripted run long enough to get a fresh guest to rank 6, then into the shop draw.

Getting there takes real clears. The plan is 20 clears of dungeon 1-1. Action points run out along the way, so I charge them twice in the shop with the 521000211 entry and a confirm, then cancel out of the shop. I build the script from small arrays: entering the dungeon, turning auto on, and waiting out the result screen. A local function, Clears(count), repeats enter plus end and flattens the result. That function returns IEnumerable<string>, which is why the file also needs System.Collections.Generic. Auto only has to be pressed in a start's first battle, because it stays on for the later clears in that session. Rank 3 raises a recommend-event popup, so the script closes it after the first batch of clears.

The evolution step depends on which creature got the transcendence level from the level-up tutorial. I don't hard-code that slot. I read it from a first screen dump with a regex on "_Portrait/14_TranscendenceLevel = +1" and build the portrait path from the captured three digits. I could pick a fixed slot, but that would tie the test to inventory order it does not care about.

The assertions split across two sessions. In the long session the screen should show rank 6 and the help text "Items are open: tap Shop to draw your first item." After the taps and the 521000131 draw, it should show the ItemGambleDirectionPopup with a name label. On the server side, Assert.Single on AccountOf(1001).clearedTutorials for TutorialNo.ItemTutorial checks the tutorial is recorded exactly once. A double completion, from both the lobby step and the shop step marking it, would fail that check. A plain Contains would miss it.

The second session is the real point. After a fresh guest login the items help text must be gone, and the next prompt, "Give your new item to a spirit: tap Spirits.", must appear. Then tapping the top bar's 03_ChargeAP must open a popup titled "Charge Shop". This guards against the tutorial leaving the shop in its item-tutorial mode, or the lobby re-sending the player to draw again.

There are edge cases I still need to check when I run it. The "frames 4000" wait after auto must cover the slowest 1-1 clear, or later clicks land on the wrong screen. The two AP charges must be placed where the points actually run out. The first charge comes after the initial 1-1 plus six clears, and the second after ten more. I'm inferring those points from the AP cost, so they need confirming against the real numbers. Account id 1001 is assumed to be the first guest, as elsewhere in the suite. No production code changes. This test only pins down the behaviour the tutorial flow should already have.